The menu and pager code is cluttered with casts that do nothing. The second operand of float divisions is cast to float even though the first already is, and a generic AddComponent result is cast to its own type. Clean these up so the code reads clearly, with no change in behaviour.

In MenuTutorial, screenAspect is computed as Screen.width cast to float divided by Screen.height also cast to float. Once the left operand is a float, C# promotes the int right operand to float anyway, so the second cast changes nothing. The same holds for `pgr.AddComponent<Pager>() as Pager`: the generic overload already returns Pager, so the `as` is a no-op. I'm dropping only the redundant cast and keeping the first one. Removing both would turn the aspect into integer division and break page spacing, which depends on the aspect being set before CreatePage runs.

The same pattern shows up in LevelSelection's page-count and aspect math, in Pager.Init, and in InputManager's null-returning ternary, so I'm cleaning those up together. Nothing should behave differently. A useful check is that screenAspect still gives a fractional value, for example not exactly 1 for a non-square resolution, and that the page count still rounds up.